In BusStructureSupport, the loop that collects bus member cells between a group start and group end compares the node type against bare numbers (12, 13, 0, 18). The meaning is unclear, and a renumbering would silently break it. The checks should read as named node data types, with unchanged behaviour.

The loop reads nodeData.Type, casts it to sbyte, and branches on literal values. A 12 with no current bus opens a bus if HasBusFor(nodeData.GroupNode) holds. A 13 with an open bus calls ReorderBusNodes and clears the bus. Inside a bus, a 0 adds the cell to memberCells and an 18 marks it as dummyCell. The comment lists these numbers without naming them, so a reader has to know the mapping. I want to compare against NodeDataType.GroupBegin, GroupEnd, Normal and BusStructureDummy, cast to sbyte so the comparison stays sbyte-to-sbyte exactly as it is today.

I am not dropping the sbyte cast on type and comparing the enum values directly, because that would change the local's type and make the change bigger than needed. The part that needs checking is that those four enum members really have the values 12, 13, 0 and 18. If any one differs, grouping quietly breaks. A layering test with a bus group should produce the same member order and dummy placement as it does now. The comment still lists the raw numbers and probably wants updating too.